When a ring has only one sector, laying out or repositioning its colour samples fails: the vertical centre is computed by dividing by the number of sectors minus one. A single-sector ring should lay out and resize without error, with its one sample placed sensibly.

Both where the RectSample objects are first built and where their centres are recomputed on resize, each sample's centre goes at mx horizontally and at top + gap*i/(cnt - 1) vertically. The comment explains the intent: centres are spread evenly from top to btm, so the first sample sits at top and the last at the bottom. With cnt equal to 1 the divisor is zero. If gap is an integer this throws a divide-by-zero; if it is floating point, 0/0 gives NaN and the sample ends up with an invalid position. A ring with zero sectors never enters the loop, so that case is fine.

I clamp the divisor with Math.Max(cnt - 1, 1) in both places. For cnt of 2 or more the result is the same as before. For one sector the lone sample lands at top. I could special-case one sector to centre it between top and btm, but the smallest fix that keeps both formulas the same is the clamp. A test should build and resize a one-sector ring and check that the sample centre is (mx, top) and that no exception is thrown.